Two things go wrong in play. First, a fast satellite drag where the cursor comes back to the satellite before release leaves the satellite drifting off after the mouse is let go, towards a point the player already abandoned. The satellite should stay where the cursor left it. Second, lasers fired just before the last life is lost still count once the game is over. They can bring the ship down and send the big boss in, or end the level as if it were won, over the death screen. After a loss, the death screen and the Death music should stay put.

In SatelliteScript, a drag step that jumps further than the per-frame budget stores the target in desiredPosition and moves towards it. Update then keeps chasing that target until desiredPosition.z becomes 1. A later short step sets transform.position directly but never clears desiredPosition. So after a quick flick out to (-4, -3) and back near the satellite, Update drags it off to the stale point once the mouse is up. Both the drag and Update also compare sqrMagnitude against Time.deltaTime * maxSpeed, which mixes a squared distance with a linear step. The existing comment already admits the catch-up ends early and snaps. I plan to switch both checks to magnitude, and to reset desiredPosition to Vector3.forward in the short-step branch so Update stops chasing.

For the end of the game, EndLevel and ShipDying do their work no matter what state the game is in. A laser still in flight when the last life goes can reach the ship later. That probably calls ShipDying, which shakes the camera and triggers BossIncoming, and the level end can call OnGameWon over the death screen. I could try to destroy lasers on game over instead, but guarding the entry points with the playing flag covers every late caller at once. Both methods should simply return when not playing. Separately, AudioManager.Stop sets currentMusic to null even when it stops a different source. That leaves a later CurrentStop passing null to Stop, which probably breaks the switch to the Death track in level two. Stop should only stop the given source.

The tests should cover three things. The first is the back-and-forth drag: the satellite must still be at (-1.15, -3.00) after 60 frames. The second fires a charged laser with a right click, dies in level one, and checks that the death screen with Death music is still showing 120 frames later. The third does the same in level two after 40 frames, checking the shown output starts with the full death string rather than just containing the music line.